When an export times out, the exporter drops its document handle along with the export handle. The next export then fails or behaves wrongly instead of recovering. After a timeout, the next Export on the same Exporter should reopen the source and succeed. Identify against a source that never delivers data should also time out with OILINK_EXPORTTIMEOUT rather than hang. This lets callers retry after a stalled worker without rebuilding the exporter.

Today the OILinkTimeOutException handler in Export(bLeaveSourceOpen) nulls both m_hExport and m_hdoc, sets m_ProcessInterrupted, and throws OILINK_EXPORTTIMEOUT. Losing m_hdoc is the problem. The exporter forgets it has an open document, so it cannot treat that document as stale and reopen it when the process is reset. I want to keep m_hdoc and null only m_hExport. The finally block already resets the process when m_ProcessInterrupted is set. That reset probably marks the still-held document dirty, so the next export reopens the source on the new worker. I should check that the reset path really does this for a non-null m_hdoc. Re-creating the document eagerly inside the catch is the wrong approach, because the worker there is the one that just stopped responding.

The test should pin the recovery path down. I first get a page count so a document is open, then set export and identify timeouts of 700. I freeze the worker with kill -STOP so it answers nothing, and assert that Export throws an OutsideInException with the OILINK_EXPORTTIMEOUT id. Next I clear the export timeout and export again. The output must end with the source's text, which shows the source was opened again. Last, Identify on a mkfifo pipe that nobody writes must also time out with the same code, so the identify path is covered too. I am also widening the class summary to mention timeouts.